The bill list screens in the ERP plugin (demand goods orders, sale back bills, stock lose orders, stock taking orders, delivery bills) pick their list, detail and delete requests from NetworkRequestEnum members whose names follow no single scheme. Some are ALL_CAPS with prefixes, some are POSErp_ style, some end in EnumKey or Request. This makes the requests hard to find and easy to mix up. The request keys for these bill lists should follow one consistent, readable naming convention across the plugin. How the screens behave should not change.

Right now the demand goods order list uses NetworkRequestEnum.DemandGoodsOrderListEnumKey for paging. It uses DemandGoodsOrderDetailEnumKey in ShowBillDetail and DemandGoodsOrderDeleteEnumKey in DeleteBill. The sibling screens use ERP_SALE_BACK_BILL_*, POSErp_StockLoseOrder_*, CalmebexStockTakingOrder*Request and POS_ERP_DELIVERY_*. Every screen has the same three operations: list, detail and delete. So I am renaming the keys to one pattern: a bill-specific base name for the list, then a Query suffix for detail and a Delete suffix for delete. For demand goods that gives DemandGoodsBillOrderList, DemandGoodsBillOrderListQuery and DemandGoodsBillOrderListDelete.

I am only renaming, not restructuring. I could route the operation argument that ShowBillDetail and DeleteBill already receive. But these overrides ignore it and read the id from dataGrid.CurrentRow.Tag, and changing that is a behavioural change outside this job. The calls keep their response types, detail forms and the permission check in DeleteBill as they are.

The enum itself has to be renamed in step, along with whatever maps these keys to IErpAPI endpoints in IocService. That mapping probably switches on the enum or uses attributes, and it still needs a look. The risk is a renamed key that stops being wired to the same endpoint. The compiler catches stale references, but it won't catch a mapping pointed at the wrong key. A test should pin down that each new key resolves to the same API call the old key did, for list, detail and delete on every screen, including the delivery bill's second detail fetch after an OK result.